The design info dialog gets in the way for some open types. With Embed it opens with the file name and template name boxes greyed out, even though Embed needs both names typed in. With Create, a sheet count that is not a number passes the check on OK and quietly becomes 0 sheets, with no warning. Also with Create, browsing for the output file only accepts a file that already exists, though Create makes a new one. Each open type should accept exactly the input it needs, and Create should refuse a sheet count that is not a number.

In Load, after the SelectedIndex assignment, the dialog sets the enabled states again. For Embed it disables textBoxFileName, and for every type except Overlay it disables textBoxTemplateName and buttonRefTemplate. When the assignment changes the selection, its change handler has already set the states, and these lines then override it, so Embed ends up with neither box usable. I keep these lines rather than delete them. When SelectedIndex does not actually change, the handler probably never runs, and these lines are then the only thing that sets the states. So I have them set the intended states: for Embed the file name box is enabled and the template name box is enabled, and for every type except Overlay buttonRefTemplate stays disabled, because only Overlay browses for its template. I also rewrite the comment so it says the lines repeat the handler's states, not override them.

In the OK path, the Create branch only checks that textBoxSheetCount is not empty. Later int.TryParse turns any text that is not a number into a sheetCount of 0. I make the Create check itself use int.TryParse and show the existing "シート数を入力してください。" message when it fails. The later assignment still runs for every open type, so for the others a non-numeric entry still gives 0, and the comment there needs to say that. This check only asks for a number that parses. It does not check the range.

In the file browse handler, CheckFileExists is always true. I make it depend on openType not being Create, and CheckPathExists stays true. The test should open an Embed dialog with an empty template name and assert that the file box is enabled, the template box is enabled, and buttonRefTemplate is disabled.